The BasicScreens view models and controls carry clutter that makes them harder to read and review. There are throwaway locals that are returned or passed on the next line, and redundant casts such as an IValvariaBlend cast to IValvariaAssay. These should be cleaned up across the namespace with no change in behaviour.

In the blends view model, the Case getter stores doc.GetCurrentCase() in a local named casese and returns it. When a new assay is missing from oldBlendSourceAssays, a local double Value = 0 exists only to feed Add. The blend from Case.CreateBlend() is cast explicitly to IValvariaAssay, which probably means IValvariaBlend already derives from it. The screen-match check casts args.ScreenVM with "as VALVARIABlendsViewModel" before calling Equals. I will inline the locals, pass 0 directly (it widens to double), and drop the upcast.

The Equals case needs care. It stays equivalent only if this.Equals on ScreenVM is still reference equality, or if any override rejects objects of other types. Otherwise a different type that was turned into null by the cast could now compare equal. I still need to check whether the class overrides Equals. The same kinds of edits go into the sibling files: inlined returns and locals, repeated as-casts folded into one typed variable, and casts on null removed. Existing tests should pass unchanged. It is worth pinning down that Case tracks the document's current case and that new blend assays start at share 0.